When a drag event is re-raised by an item or fired from pointer input, handlers only receive the movement deltas and factor. They cannot tell which item is being dragged or where the pointer is. Handlers need both to do things like snapping, hit-testing or drop placement.

Right now the item's OnDragged handler forwards a drag by building a fresh DragEventArgs from e.DeltaX, e.DeltaY and e.Factor, so anything else the incoming args carry is lost. The pointer-driven path around line 865 computes dx and dy from the current x and y, updates lastPoint, and raises Dragged with only those deltas and a factor of 1. The absolute coordinates are right there but never reach Dragged subscribers. DragEventArgs probably needs Item and Position properties, which may belong in the other files being changed.

I'll set these with object initializers and keep the existing three-argument constructor, so other callers keep compiling. In the forwarding handler I set Item to this and copy e.Position across. At the input site I set Position to new Point(x, y). Item stays unset there, probably because that object is not a draggable item. The forwarded Position only holds whatever the source provided, so it can be empty. Tests should check that a forwarded drag carries the item and the original position, and that a pointer drag reports the current x and y.